Typing a station address that is not a whole number from 0 to 255 into DeviceAddr, such as "300" or "abc", makes Connect or Search Device throw instead of answering. Connect should end at the usual "driver isn't found" message and leave the label at "Driver Disconnected". Search should start at 0 and still find the drive. A drive found at the last address searched should be reported as found.

Today the connect handler runs byte.Parse on DeviceAddr.Text unless checkBox2 is ticked. The search handler runs Byte.Parse whenever the text is not empty. Both throw on text outside 0 to 255, so a typo crashes the action instead of producing a message. I could validate the text up front and show a new error. The existing code already handles the empty case, though: search starts at 0 and connect uses station 1. Switching to TryParse, which leaves 0 on failure, matches the search behaviour with no new message text. Station 0 on connect then ends at the not-found message, and search starts at 0. While in the search result code, I also want to drop the rule that treats a hit at addrstop as no drive. Only Deviceaddr being 0 should mean nothing answered.

The tests should loop Connect over "5" and "300". Each must give the not-found answer and leave label73 at "Driver Disconnected", and "1" must still connect. For search, "abc" should answer "Find the driver !" and set DeviceAddr to "1".